The tween cleaner hands its internal list of tracked tweens to anyone through a public property, and it also offers a separate kill-everything step. The cleaner should keep its tracked tweens to itself. Its only job is to kill finished tweens whenever a new one is added.

Right now `Tweens` is a get-only public property, but it still returns the live mutable list, so any caller can read, add to or clear it. `AddCleanDoTween` walks that list and drops every tween that is no longer playing, calling `Kill()` on each one. Tweens that are still playing stay in the list, and then the new tween is appended. `Clean` kills every tracked tween and empties the list. The sibling providers expose recorded or converted state in the same way, so the whole set gets the same tightening.

I am switching to a private readonly field rather than adding a private setter, because a setter would not stop callers from changing the list in place. I am also dropping `Clean`. That means I need to check whether `IDOTweenECSCleaner` declares it and whether any system calls it, and update those. One consequence follows: a tween that is still playing stays referenced until a later add finds it stopped. A test should cover two cases. A completed tween gets killed and removed on the next add. A playing tween survives that pass.